When a request is handed from the connection's domain into an ASP.NET application's domain, the first body bytes that were buffered alongside the headers are lost. The caller's buffer comes back empty, so the body is truncated. Reads must fill the caller's buffer across that boundary.

Today, while `_headerStream` is set, the stream's `Read` forwards straight to `_headerStream.Read(buffer, offset, count)`. The stream object lives in the connection's domain. When the request is copied into the ASP.NET application's domain, the call into `Read` crosses that boundary. The array the inner `MemoryStream` writes into is then a marshalled copy, and the bytes are never seen in the caller's `buffer`. The returned count still looks right, so the caller probably gets zeros or stale data where the leftover body bytes should be.

My plan is to stop handing the caller's array to the inner stream. I compute `n` as the smaller of `count` and the bytes left (`Length - Position`). Then I copy out of `GetBuffer()` with `Array.Copy` and advance `Position` myself. `GetBuffer` requires the `MemoryStream` to have been built so its buffer is exposable; that still needs a look where `_headerStream` is created. The drained case still yields `n <= 0`, which drops `_headerStream` and falls through to the connection, as before. A test should read the body across the domain boundary in small chunks and check that the bytes match exactly.